MenuGuiState carries some needless ceremony. Locals are assigned once and used on the very next line, such as the GameButtonSender lookup in the selection handler and the formatted spell description text that is built and then assigned to DescSpellLabel. These extra names make the code harder to scan, and similar clutter turns up across the project. I want this file simplified so it reads directly. The menu must behave exactly as before: the same selection sign placement and the same description strings.

In the selection handler, MenuGuiState stores SelectedGob.GetComponent<GameButtonSender>() in a local called go, null-checks it, and never uses it again. The body only touches SelectedSign and SelectedGob's transform. The variable adds nothing, and the name go is misleading for a component. I can fold the GetComponent call straight into the if condition. Behaviour stays the same because the component was only ever compared against null.

The spell description code has the same pattern in two branches. One is the "MAX" branch, which builds a four-line format plus "MAX". The other branch formats both the current and next-level values. Each builds a string txt with string.Format and NumericHelper.Culture, then assigns it to DescSpellLabel.text on the next line. I can assign the string.Format result directly. I have to keep the argument lists exactly as they are: the Power percentage conditional, the "[SPD]" and "[SPD]Next" placeholders, roman, and the spellImpNext values. The only change is the assignment target, so the label text must come out identical. I considered pulling a shared helper for the two near-duplicate format calls. That would change structure beyond a tidy-up, so I'm leaving it.

The same cleanup fits elsewhere, and I'll do it alongside this one. In CreditsSetup, the child transform local is used once. In SpellFactory, the spellId.ToString() call is redundant. In SpellMovement and GameGuiState there are needless casts, and SpellEffectHealing has a nested scope block. There is no new logic to test. A quick check that selecting a spell still shows the sign and that the description label text is unchanged at both max and non-max levels is enough.